The text-cipher helpers have names that say little about what they do: code_izmbuk, code_izmcif, code_izmcifobr, zerkalo, sccode_simv, scdecode_simv, and in the console program also sccode, scdecode and Encode. Anyone reading the form's encode and decode handlers or the tests has to open each helper to learn what it does. I want these operations to have clear, descriptive names, and I want the names to match between the form unit and the console program. The form must behave exactly as it does now, and the existing tests must keep passing under the new names.

The form's encode and decode handlers chain several static helpers from Unit1_implementation______. Which helpers run depends on the checked options. typenr swaps the keyboard layout through code_izmbuk. typesc runs the binary coding with a separator symbol through sccode_simv or scdecode_simv. typecif shifts digits through code_izmcif or its inverse code_izmcifobr. checkBox1 and checkBox2 mirror the input or output through zerkalo. The handlers pass the shift from shiftBox through StrToInt, plus the current text and the separator from simv. None of these names tells a reader what the step does. Some are abbreviations, and "sc" does not clearly mean binary.

The problem is readability, not behaviour. The same set of operations exists twice, once in the console program's Program class and once in the form's implementation unit. The two copies use the same cryptic names, so a clearer name helps only if both copies get it at once. I'm renaming the layout swap to SwapLayout, the digit shifts to ShiftDigits and ShiftDigitsBack, and the reversal to Mirror. The binary coders become code_binary and decode_binary, and code_binary_simv and decode_binary_simv for the separator forms. In Program, Encode becomes code, so the base coder and code_binary read as a family. The casing is mixed, but each name now describes its job. I'm keeping the parameter lists and bodies as they are.

A plain rename in every place is better than adding well-named wrappers that forward to the old functions. Wrappers would double the public surface of both classes, and the old names would stay where readers trip over them. Nothing outside the project seems to depend on these names, so nothing needs a compatibility alias. Everything that calls them is the form, the console program and the tests.

The form needs care. Each branch handler is a sequence: swap layout, maybe mirror, encode, shift digits, then mirror again and fix the separator. On decode the steps run in reverse. The call order and arguments have to stay identical. ShiftDigits works on outputBox.Text after the earlier step. decode_binary_simv reads from outputBox.Text and writes to inputBox.Text. The separator fallback in the checkBox2 branch, which uses "/" when simv is empty, is untouched. I only change the name at each call, in both the single-pass handlers and the branch handlers further down.

Besides the form, Program has internal callers to update. code_binary calls the base coder, so it now calls code rather than Encode. The entry point that writes Encode(Level, ParamStr(3)) to the output file needs the new name too. Other helpers in both classes might call the old names internally, and other forms might use them, so that still needs a look. The test file refers to scdecode and sccode on both Program and Unit1_implementation______, and to their _simv variants on Program, so those references move to the new names as well.

The test that matters is the existing BinaryCodesAboveTenBitsDecode. It round-trips "я" through code_binary and decode_binary, and through code_binary_simv and decode_binary_simv with "#" as the separator, on Program. It also round-trips through code_binary and decode_binary on Unit1_implementation______. If that test compiles and passes under the new names, the rename has kept the behaviour. A successful build of the form confirms that no call site in the form still uses an old name.